Option symbol handling in the common plugin code goes wrong in two ways. A day marker in the last three characters with a single-digit day that follows it is misread. Strike prices are formatted with the machine's locale, so non-English systems can emit a comma decimal separator. Symbols should parse and build the same everywhere.

When parsing, the code checks whether the last three characters of the symbol contain "D", then reads the day as the last two characters. That only works when exactly two digits follow the D. If the D is the second-to-last character, the day is a single digit, and the last two characters include the D itself, so Convert.ToInt32 throws. Taking everything after the last 'D' handles both one- and two-digit days. It also still covers the case where the D is third from the end, with two digits after it. LastIndexOf is the right choice over IndexOf because the root or month part may itself contain a D.

When building, exec.ToString("F2") uses the current culture. On a machine with a comma-decimal locale, the strike becomes something like "12,50", which won't match the symbol format. Passing CultureInfo.InvariantCulture fixes that. The file may need a System.Globalization using if it isn't there already, which still needs a look. Tests should cover days of 5 and 15 and a strike built under a comma-decimal culture.